The PDF statement writer builds its table and measures the title before the simple header chunks hold their values, so the header section can come out empty or sized wrongly. The header content must be in place before the table is assembled, so the written statement is complete and laid out correctly.

In `write`, the sequence is `initializeStatement(checksum)`, then `fillSimpleHeader(checksum)`, then `document.add(statementPTable)`. A `DocumentException` is wrapped in a DomainException. The comment says the table is built and the header laid out before the chunks are filled. That order is the problem. If `initializeStatement` reads the header chunks or measures the title from them, it sees them unfilled. Filling them afterwards probably does not reflow what was already built. I still need to check what each method reads and writes.

The fix is to swap the two calls so `fillSimpleHeader` runs first. `document.add` stays last and the try/catch stays as it is. Building the table lazily inside `document.add`, or re-measuring later, would be more invasive than the ordering itself calls for. I also have to rewrite the comment so it describes the new order. One thing to check is that `fillSimpleHeader` does not depend on anything `initializeStatement` creates. If it did, the swap would fail, for example on a null reference. A test should write a statement with known header values and assert that they appear in the added table and that the title width reflects them.